The Card class exposes a card's rank through two fields with unclear names: `hasRang`, which reads like a boolean but actually holds the `Rang` enum value, and `stt`, a cryptic integer that is the 1-based rank number. Every reader of the foundation-pile logic in GameManager has to work out what these mean. The fields should get names that say what they are, the enum rank and the numeric rank, and every use should be updated to match. Game behaviour must stay exactly the same: foundation placement, auto-complete, scoring and the capped score sound.

Right now GameManager decides whether a card can go to its suit's foundation pile by reading `Card.hasRang`, and it reads `Card.stt` only for the score sound. Three places share the same rule. The auto-complete loop, the single-card move that plays the score sound, and the boolean check all get the pile with `GameScript.Instance.GetPileSuit(suitId)`. An empty pile takes only `Card.Rang.As`. A non-empty pile takes a card whose enum rank, cast to int, is one more than the last card's and whose suit matches the first card's. The move path also plays `"score" + (stt > 10 ? 10 : stt)`.

None of this is a bug. The trouble is naming. `hasRang` looks like a flag, and `stt` says nothing about what it holds. In the Card constructor `hasRang` is `(Rang)(id % 13)` and `stt` is `id % 13 + 1`, so one is the enum rank and the other the 1-based number. I am renaming them in Card to `rank` and `rankNumber`, and the constructor and the gameobject name (`rank + "_" + suitId`) change with them. Since `rank` holds the same enum value, that name string should stay the same.

I could add read-only aliases and keep the old fields, or wrap the foundation rule in a helper. Both go beyond what is needed. Aliases leave two names for one fact, and pulling out the duplicated rule is a separate refactor that would make this change harder to review. Here I rename each use in place and leave the conditions alone. The `(int)` casts, the `- 1` comparison, the `count() == 0` / `count() > 0` branches and the cap at 10 in the sound expression stay character-for-character the same apart from the identifiers. I am also updating the comment about the sound cap so it refers to `rankNumber` and not `stt`.

The conditions still call `pileSuitItem.count()` before the `!= null` check inside the ace branch. That ordering is not mine to change in a pure rename, so I leave it. Fields are public, so anything else touching `hasRang` or `stt` stops compiling. That is what I want, because it points to every caller. I still need to search the rest of the project for uses outside GameManager, such as card scripts, tableau or waste logic, and any serialized or reflection-based access that the compiler would not flag.

A test should show that behaviour did not change. For a set of card ids, `rank` and `rankNumber` should equal `id % 13` as the enum and `id % 13 + 1`. The boolean foundation check should accept an ace on an empty pile and reject a non-ace. It should accept the next rank of the same suit and reject a skipped rank. The sound name should cap at "score10" for a rank number above 10.